When no directory id is set, for example on a fresh install with no preferences yet, opening the account login page fails: the code tries to parse a missing directory id as a GUID and throws. In that case the login page should fall back to the IdProxy URL instead.

Today, when GetAuthUiUrl in AccountAuthentication is called without a directory id, it calls Guid.Parse(DirectoryClient.DirectoryId). If nothing has set DirectoryClient.DirectoryId, that value is null and Guid.Parse throws before the default Configuration.IdProxyUrl can be used. A second spot, where the client directory id fills in for an account with none (Home, for example), has the same unguarded Guid.Parse. In GetAuthUiUrl I keep directoryId as a nullable Guid and leave it null when there is no id. GetDirectoryUriFromId already takes directoryId?.ToString("D"), so the null passes through and the URL should stay IdProxyUrl. The second spot assigns a non-nullable value, so there I fall back to Guid.Empty. What that empty GUID leads to further down still needs a check.

A directory id that is set but malformed still throws, and I leave that as it is. For the test, I start with no preferences, reload them, and assert that DirectoryClient.DirectoryId is null. Then I call the private static GetAuthUiUrl through reflection with a null argument and expect Configuration.IdProxyUrl back.